Two handlers in the system manager crash on inputs they should tolerate. A storage video-info response whose data list is empty throws, because it reads the first element without checking the count. A site-table insert throws if the primary site table is missing. Both cases should be handled quietly instead of taking the process down.

In the SUB_REQ_STORAGE_VIDEOINFO branch, the code reads ResObj.m_lstData[0] to check its type against VideoInfo without looking at the count first, so an empty list throws. I'd rather break out of the case than return 0. That way nothing gets stored, but the response still reaches the final OnResponseEx, like any other valid, empty reply. If the first element isn't a VideoInfo, it still returns 0 without forwarding, and I'm leaving that alone. I'll update the comment to match.

In the OP_INSERT path, m_DataCenter.GetSiteTable(DEF_VALUE.DEFAULT_SITE_UID) is dereferenced in the AddNode loop with no null check. I'll return 0 when it comes back null, which matches the early-return style elsewhere in this function. I'm not adding the lock that OP_INIT takes, so the comment should now only say the path doesn't lock. Tests should cover three cases: an empty video-info list, where the response is forwarded and nothing is stored; a null primary table on insert, where it returns 0 without throwing; and a populated list, where behaviour is unchanged.